Under Mono, closing or clearing a tab that shows the logo fails: the logo's image is not released when the picture box is disposed. The image should be freed reliably on every runtime, so that tabs can be closed and cleared without errors or leaked images.

Right now the logo PictureBox registers a Disposed handler that calls logo.Image.Dispose(), so it reads the image off the control at dispose time. On Mono, the Image property is already cleared before Disposed is raised. The handler then dereferences null and throws, or at least the bitmap is never released. The code's own comment shows a similar ordering quirk around Clear and Resize. The fix is to capture the image in a local when the control is built and dispose that captured reference in the handler, with a short comment saying why.

I could instead dispose the image before disposing the control wherever tabs are torn down. That spreads the cleanup across every removal path. Capturing the reference at the same spot keeps ownership local. Nothing else needs to change. A test, for example a browser test that opens a logo tab and then closes the form under Mono, should pass without an exception from the Disposed handler.